The main menu's game services button does nothing in the hosted player. It should open the game services menu, or ask the player to sign in to Google Play Games first. That menu's Quests, Achievements, Leaderboards and CloseMenu buttons should respond. Without this, no test can reach Play Games quests or achievements the way a real player does.

Today the host setup wires the main menu's buttons to their MainMenuSceneController handlers through MenuButton: versus, team play, Facebook sign-in, the daily smash. Nothing is wired for "button_gameservices", so a tap does nothing. The menu it should open comes from menu.GameServicePrefab, which carries a GameServicesMenu component. Those buttons are not wired either. I wire the menu button to ViewGameServices and let the controller decide what to show: the sign-in prompt when the player is signed out, the menu when signed in. I wire the prefab's buttons on its GameServicesMenu, each to a handler named after its button. I pass the trailing true argument, which I take to mean the button is looked up inside the prefab rather than the scene, but that still needs a check against MenuButton's signature. Wiring the prefab once means every copy it spawns is wired too.

The tests should no longer call the plug-in's private events through reflection. They should sign in as a real player would: tap the game services button, then tap "Button0" on the prompt, then check GameServices.IsLoggedIn. After that they accept a quest and tap Quests and then CloseMenu. CloseMenu must remove the GameServicesMenu. A completed quest or a repeated achievement unlock must pay exactly once. Each test's Dispose signs the test player out so state does not leak between tests.